The response-frame parser and the field skipper carry casts and a widened local that do nothing. They make a reader stop to check for truncation or sign problems. Tidy them so the checks read plainly, without changing which responses are accepted or rejected.

Today the frame check casts the big-endian uint32 prefix to int before comparing it with bytes.Length - 5. A prefix of 2^31 or more wraps to a negative number. That never equals the non-negative length, so the frame is still rejected and the cast is pure noise. Comparing the uint directly against the int widens both to long, which gives the same results without a reader having to reason about wrapping. In the skipper, skip is declared long even though it only ever holds 8 or 4. That forces a cast back to int when slicing remaining. Declaring it int removes the cast. The length check and the throw on other wire types stay as they are.

None of this is meant to change behaviour. Tests should pin down that a 17-byte frame with prefix 12 is accepted, that a prefix with the high bit set is rejected, that trailing or short data is rejected, and that wire types 1 and 5 skip 8 and 4 bytes but fail when the remaining data is truncated.